On the NguoiDung entity and the other generated entities, IsPropertyChanged and HasDataChanged throw NullReferenceException if called before AcceptChanges. They should report "no change" in that case, so callers can ask about changes on a freshly built entity without guarding the call themselves.

Right now _originalData on NguoiDung stays null until AcceptChanges writes the committed snapshot. IsPropertyChanged switches on the column and compares entityData with _originalData directly. HasDataChanged ORs together field comparisons starting with Id, HoTen and TenTruyCap. Neither checks for null first, so any call before AcceptChanges dereferences null. The field's doc comment states this as a precondition. Rather than keep that precondition, I'll make the missing snapshot mean "nothing changed": return false before the switch in IsPropertyChanged, and return isChanged, still false, before the comparisons in HasDataChanged. Taking a snapshot lazily on first read would hide real edits, so I'm not doing that.

The field comment needs rewording to match. The same guard and comment updates go into the sibling entities: HoatDongSuaChua, PhongHocPhanMem, GiaiDap, CanBo, CauHinhMail, SinhVien, ChiTietHoatDongSuaChua and the rest. Tests should pin down three cases: both methods return false on a new entity with no AcceptChanges; after AcceptChanges, changing a field gives true; setting it back gives false.